Parsing a dependency-links query that gives only a netVersion and no types parameter should succeed and yield an empty type list. Today it probably fails or throws, so clients that ask without naming types cannot get links for their framework version.

GetQueryEnumValues in UriExtensions pipes the result of GetQueryValues straight into a Select that parses each value into the enum and drops invalid ones. When the key is absent from the query, GetQueryValues probably returns null rather than an empty sequence. The Select over null then throws, so DependencyLinksQuery.TryParse never produces a result for a query such as netVersion=Net8_0.

I will coalesce the null to an empty string array inside GetQueryEnumValues itself. I prefer that to guarding in DependencyLinksQuery, because every enum-list caller then gets an empty list for a missing key, and unknown values are already filtered to nothing. Other direct users of GetQueryValues still need a look for the same null. A test should parse a netVersion-only query, assert that TryParse returns true, and assert that Types is empty. The existing checks, where an old types-only query defaults to Net5_0, stay as they are.